The test for a raided tribe only simulates the path back into the village. It waits for the announcement, then fetches mail, reads the PvP logs, makes the ghost fires and calls revenge by hand. None of that proves the village does these things itself, or that the defence report dialog, its rows and its revenge button work. I want the raid to happen before the member returns. Entering the village should then produce the fires and show the report listing that raid. Tapping the row's revenge should open the opponent selection in raid-revenge mode against the raider. That is the flow players actually go through.

Today the test starts the village first and waits until `dbm.nextAnnouncementTime` is set, so that the SLGgameManager entry is already past its mail. Only then is the raider made, and only then does it raid. The test then repeats what the entry would have done: `fetchMail`, `readPvpLogList`, a check on `mailbox.defenceReports`, and `createGhostFire` on the SLGtribalManager. Revenge is driven through `dbm.revenge` with the log found by `pvpID`. Every step is called directly, so the test says nothing about whether the entry sequence runs them, or about the UI that PvPDialogs' notification flow shows. The order is also backwards. The raid happens after entry, which is why the test has to replay the entry by hand.

The fix is to put the raid before entry. `Village.start` needs a setup step that receives the member before the village is entered. The raider is then created and does its readRaidPvp, startPvp and endPvp inside that step, with its ghost-fire process. The entry runs on its own after that. I keep `pvpID` and `raider` in locals captured by the lambda. The assertions after start can then use them.

The report now comes from the real dialog. I run the session until a `PvPNotificationDialog` exists, is not hiding and is no longer animating. Without that wait the row and its button might not be usable yet. I check that `report.data` holds exactly one entry and that its `pvpID` matches. The ghost-fire checks stay as they are: the big fire's x is -2 and there are two SLGghostfire objects. But now the village's own entry placed them. Then I tap the "Revenge" child of the row's `PvPNotificationDisplay` through its UIEventListener. I wait for `pvpOpponentSelectDialog` from `WindowManager.getRuntime().pvpDialogs` to stop hiding. I assert that `pvpSetInfoObject.pvpMode` is `raidRevenge` and that `enemyTribeInfo.memberID` is the raider's id.

Putting a dino in a zoo is needed twice now, so I pull it into a small helper. It sets the first zoo's `dinoInZoo` and the dino's `dinoZooID`. The raider needs it to fight. The member probably needs it too, since revenge goes on to dino selection, and `DinoFilter.filterForBattle` only admits dinos in a zoo. I would rather set that up explicitly than rely on the revenge path tolerating an empty list.

Several things outside the test must support this. The scene built for tests needs the PvP dialogs: the notification dialog with a scroll field of report rows, each with a revenge button. It also needs the opponent select dialog and the scouting, friend, mode, record and dino select panels that the revenge flow may reach. It also needs the pieces those panels touch, such as counters on labels, star rows with their stars, and soldier displays and bubbles. HouseManager's damage display probably needs to use the tower's own `damagedLevel`, rather than recomputing it from `dynamicData` and the db manager, once scouting shows the raider's houses. I still need to check that this holds for every tower it loops over.

Edge cases to watch: the dialog may appear before its data is filled, and the wait on `animating` guards against tapping too early. Other mail could produce more than one row, and the single-entry assertion would catch that. The test should pin down three things, all coming from plain entry into the village: the fires are at the recorded position, the report lists exactly the raid just made, and tapping revenge selects raid-revenge mode against that raider.